The geometry transformation fails on several geometry kinds it should handle. A bare LineRing, an Arc, paths, path rings, label collections and plain geometry collections all end in "Could not transform geometry type". A polygon whose rings are not all LineRings breaks on its first such ring. PointD values have no transform at all. The code also no longer builds, because the Dimension enum member it uses has been renamed to dim3D. Every supported geometry kind, and PointD, should transform correctly.

Today the general Transform(GeometryBase) dispatches only on the types it already lists, such as MultiLine, MultiArea and Grid, and throws an ArgumentException for anything else. TransformPolygon walks the polygon with a foreach typed as LineRing. Any ring of a different kind, such as a path ring, therefore fails the cast before any of its coordinates move. The bounding-box transform builds its four-corner CoordinateList with Dimension._3Dimensional, and the enum now calls that member dim3D, so it has to switch names.

I extend the dispatcher instead of adding special cases elsewhere. A LineRing goes to TransformLinearRing. An Arc is handled by transforming its coordList in place and returning the same object. Any remaining GeometryCollection, which covers paths, path rings, label collections and plain collections, goes through TransformGeometryCollection element by element, and the original object is returned. The order of the checks matters. The GeometryCollection test has to come after the more specific MultiLine and MultiArea checks, so those keep their own handlers. TransformPolygon then iterates its rings as GeometryBase and calls the general Transform on each one. Rings of any kind reuse the same dispatch, so there is no second type switch to keep in step with the first.

For PointD I add a virtual Transform overload. It copies X, Y and Z into a Coordinate, runs transform, and returns a new PointD that carries Z as well. Returning a fresh value avoids depending on whether the caller's PointD is shared. Tests should cover these cases. A lone LineRing and an Arc should transform without throwing. A polygon with a non-LineRing ring should have every ring moved. A mixed GeometryCollection should have all its elements moved. PointD should keep its Z after the transform. The bounding box should still be built from all four corners under a flip.